The follow-up-start test for QSTSTR10 passes even when the main program is never found. It only checks that the log or a message mentions QSTIME10.EXE. It should fail unless the log shows a real start and the QSTIME10.EXE process actually runs, so a broken start gets caught.

Today Folgestart_startet_das_Hauptprogramm waits for either "starte" in the Protokoll or a Meldung containing "nicht gefunden". It then checks that the log plus the message texts contain QSTIME10.EXE. A "not found" message that names the executable therefore satisfies both assertions. The test accepts the failure it is meant to catch. It also never confirms that a process came up, only that something was written.

I'll wait only for "starte" and put the messages, joined with " | ", into the failure text so a miss is still easy to diagnose. QSTIME10.EXE is then asserted against the Protokoll alone. The wizzard registry check stays. Finally I wait for Programme("QSTIME10.EXE").Count > 0, failing with "Hauptprogramm nicht gestartet". This makes the test depend on the other side actually starting. The Starter's input handling and the Auswahl form's repeat-close guard change alongside, probably so that this path can complete under Mono. Whether leftover QSTIME10.EXE processes are cleaned up after the test still needs a look.